When a request approval note is loaded from the database, its date shows the moment the object was built, not when the note was actually written. Loaded notes should keep their stored note date, so approval histories show correct times.

Right now `noteDate` starts out as `System.DateTime.Now` at construction. The row-load method reads `noteID`, `notedBy`, `notedByDisplayName` and `rTFText` from the row, but it never reads the note date. So every loaded note reports the time it was loaded instead of its stored date. The clone also leaves the field alone. That is fine, because a copied note should keep its own creation time. The summary comment even describes the missing load as intended, which is wrong.

The fix is to read the date in the row load, next to the other fields, using `GetDateTimeFromFieldValue` and `TableFieldNames._tf_NoteDate`. Reading it there keeps it with the other stored fields. Touching the initializer instead would break new notes, which should still default to now. I'll leave the clone as it is and correct the comment. I still need to check what `GetDateTimeFromFieldValue` returns for a null or missing column. The test should build a note from a row with a fixed `NoteDate` and assert that the same value comes back out of `NoteDate`.